Renaming a keyword so that only its capitalization changes (for example "goal/header" to "Goal/Header") does not work today. The rename is treated as a collision with an existing keyword. Users should be able to fix the casing of a keyword name, and the keyword should be kept with its new spelling.

Before the rename runs, the library scans the list to decide whether the target keyword already exists, and it matches each entry with CompareTo against the target. That comparison probably ignores case. So when the target differs from the source only in casing, the scan finds the source keyword itself and sets targetAlreadyExist. The rename then goes down the collision path, and the case fix does not happen as a plain rename. My fix is to skip the entry that also compares equal to the source, so a keyword is never counted as a collision with itself. I prefer this to switching to a case-sensitive comparison, which would change how duplicates are detected everywhere else.

A genuinely different existing target still has to count as a collision. I should check that EditingRenameFullKeyword and the tree rename in KeywordManager.EditRenamePrefix both depend on this scan, or work correctly on their own. The test needs to pin down several things. The case-only rename returns true. The list still has two entries. The stored name reads "Header". In the tree, lookup by the old spelling returns the renamed node "Left", and the parent shows as "Attack".